When a request body holds non-ASCII text, such as Cyrillic, the text read back is sometimes garbled. Replacement characters show up at seemingly random points in longer bodies. The body should decode to exactly the text that was sent, whatever its length.

The body stream is rewound to position 0 and read in 1024-byte chunks until Read returns 0. Each chunk goes through Encoding.UTF8.GetString on its own. A UTF-8 character can take several bytes, so a multi-byte sequence can straddle a chunk boundary. When it does, each half is decoded alone and both become replacement characters. That explains why only some longer payloads with Cyrillic or other non-ASCII text break.

Reading the whole stream into one byte array before decoding would also fix this. I would rather keep the chunked loop and use a stateful Decoder from Encoding.UTF8.GetDecoder(). The decoder holds a partial sequence over to the next call. The char buffer is sized with GetMaxCharCount(1024), so one chunk always fits. After the loop, one final flush call is needed, which I make with an empty input and flush set to true. This emits anything still pending, for example a truncated trailing sequence. A test should cover a multi-byte character placed across the 1024-byte boundary, plus a pure-ASCII body.